When I type something that isn't a number into any of the interval boxes in the options dialog and press OK, the save fails with an exception. The dialog should stay open and show a message naming the bad value, so I can fix it. Nothing should be saved until every field is valid. The session's last-update time should also be recorded in UTC.

The OK handler turns empty interval boxes into "0" and trims a trailing newline from FilterUrls. Then it sets step = 3 and calls Convert.ToInt32 on each of the six interval textboxes. Any non-numeric text throws inside the try, so the catch handles it, and the message doesn't say which box was wrong. I'll check all six with int.TryParse before anything is assigned to Session.Cfg, and stop at the first that fails. In that case I set DialogResult to None so the dialog stays open, show a message using LblInterval.Text and the bad value, focus that box, and return. That way Username and the other fields aren't written partway through. Doing it with a single FirstOrDefault over the six boxes is simpler than wrapping each conversion in its own check.

The BtnProses handler has the same problem with LimitResults, so it gets the same treatment. Both places that set Session.LastUpdate switch to DateTime.UtcNow. Tests should check that a bad interval keeps the dialog visible with DialogResult None and leaves the username unchanged. They should also check that a non-numeric limit starts no run.